The impedance tests include a theory that checks which concrete class the test data manager builds for each test type. It only restates the factory's mapping, so it fails whenever that internal wiring is reorganised, even when the saved-and-reloaded behaviour users rely on is unchanged. It should go, leaving tests that check observable behaviour.

Right now TheManagerMakesTheTestDataOfEachType runs TestDataManager.CreateTestData for nine TestType values, from TESTTYPE_TYMPANOMETRY to TESTTYPE_ESRT. For each it asserts the exact class, such as ReflexTestData for both TESTTYPE_ACOUSTIC_REFLEX and TESTTYPE_REFLEX_D, or plain TestData for TESTTYPE_ETF2, and that data.TestType matches. That is the factory's switch written out a second time. It guards no user-visible outcome. Any change to how the types are split or shared means editing this table as well, and a passing run says little about whether data survives a round trip.

I am dropping the theory outright rather than rewriting it as a looser check, because the neighbouring facts, such as ReflexLinesAreReadBackIntoTheMatrixOfTheirEarWithTheirSettings, already exercise the created objects through real behaviour. The same cleanup applies elsewhere: the suite test about the initial selected client and the TEOAE assertions on the module's Tag and IModuleUi.GetControl pin wiring in the same way. Once the TEOAE assertions go, its ModuleControlInterface using becomes unused and should be removed. One thing still needs a look: whether any test type is now left with no behavioural test at all once the mapping check is gone.